In the routine that builds the design points for a column load case, the local array holding the two points is named `therePointsAre`. The name is awkward and unclear, and it is repeated on nearly every line of the branch-heavy moment logic, which makes that logic hard to read and review. I want the local renamed to something short and conventional so the moment assignments are easier to follow. Behaviour must stay exactly the same: every load case should still produce identical points, active flags and moments.

The method takes `ColumnCalcsObj.ld[lc].pts` into a local and then writes through it. Both entries get the same axial value, the negated sum of `axial[0]` and `axial[1]`. The method then branches on `hasMoment[0]` and `hasMoment[1]`. In each branch it sets `active` and one or both `pm0.m` entries on point 0, and sometimes on point 1, from `momentTop` or `momentBot`. Where `Slender` and `braced` call for it, the value is raised to `Math.Abs(Magb * Mmin)`. None of this logic is what bothers me. The trouble is that the local is called `therePointsAre`. The name does not read as a noun, and it appears dozens of times. Each condition and assignment becomes a long line, and the index and the axis are hard to pick out.

I'll rename the local to `pts`. That matches the field it aliases, `ld[lc].pts`, so a reader sees at once that it is the same array. It also shortens the lines enough that the `[0]`/`[1]` point index and the `m[0]`/`m[1]` axis index stand out. That distinction is what matters when reasoning about these branches. I considered dropping the local and indexing `ColumnCalcsObj.ld[lc].pts` directly. That would make the lines even longer and bury the logic further, so a short alias is the better choice.

The rename only changes a name; it must not change any behaviour. The local is a reference to the same array that lives on the load-case object. Writes like `pts[0].active = 1` index the array element directly, so they still land in `ColumnCalcsObj.ld[lc].pts` whether `PTS_STR` is a class or a struct. That would not hold if the code ever copied an element into its own variable, so I'll keep every access as a direct index. The early `return 1` inside the both-moments branches stays exactly as it is, and so do the assignment order and all the conditions. I am not touching the comments that describe the point layout, apart from keeping them next to their code.

Before renaming I need to make sure `pts` is free in this method. A nested block with a local already called `pts` would fail to compile. A field or property named `pts` on the containing class would be silently shadowed, which is harmless here but worth confirming. I also have to catch every occurrence. That includes the ones in the tail of the method, where top and bottom moments go onto one point or are split across two. A missed occurrence would be a compile error, not a silent fault, so the compiler helps here.

Other parts of the project probably need the same tidy-up for consistency, if similar routines use the same awkward name. That still needs a look. I won't change the logic in those places either.

For testing, I want a characterization test that pins the full output of this method for a spread of inputs. It should cover a case with moment only on axis 0, one with moment only on axis 1, and one with moments on both axes where top dominates. It also needs a both-axes case where bottom dominates and a mixed case where neither end dominates and both points become active. On top of that come slender and braced variants. These must include the path where the axis-0 minimum triggers the early return and may activate point 1. For each case the test should assert the return value, both points' `active` flags, `pm0.p`, and both moment components. The values must be identical before and after the rename.